The project compare's mergers use their own names for the merge flags and merge results: NoStrictCheck, MakeTextual and MinimalOutput for the flags, and NoChange, Success, HadConflict and NonSuccess for the results. Those names do not exist in our enums, so that code does not build against them. Both sets of names should work and mean exactly the same values.

Today the merge-flags enum has only AllowFuzz, UseConflictMarkers and UseConsolidatedConflictMarkers (= 4). The result enum has only Equal, Merged and Conflict (= 3). The merger code writes the other names, so any reference to them fails to resolve. I could rename the existing members or add a second enum. Renaming would break every caller that uses the current names, and a second enum would need conversions everywhere. Alias members that are set to the existing members keep one set of values and one type, so both names work. The companion DiffState and merge-state enums get the same kind of aliases, and I am following that pattern. Each alias needs the ReleasedEnumMember attribute like its neighbours.

One edge case: HadConflict and NonSuccess both map to Conflict. As a result, ToString or Enum.GetName on that value may return any of the three names, so nothing should depend on the printed name. Aliases add no new bits, so flag combinations behave as before. A test should check each alias against its target, for example NoStrictCheck == AllowFuzz and NonSuccess == Conflict. It should also check that a conflicting merge compares equal to both HadConflict and NonSuccess.